The WinForms forms in Telbelor.WinUI.Forms are full of redundant `(Control)` casts. They show up when child controls are added to group boxes, when `errorProvider1.SetError` is called on text boxes and combo boxes, and in `Select`, `Text`, `Visible` and `Refresh` calls. The casts add noise and make the validation and layout code harder to read and review. I want these casts dropped across the forms wherever the member is already reachable without them. Behaviour must stay exactly the same: the same controls added in the same order, the same validation messages, and the same clearing of error icons.

In this form, `InitializeComponent` adds fourteen children to `uiGroupBox1`, starting with `label5` and ending with `label1`, and each one is wrapped as `(Control)this.x`. The validation in the two save-style handlers sets errors on `textBox_MozoName`, `textBox_MozoCode` and `comboBox_Creator` with the same upcast. The handlers that clear those icons, on the creator combo's selection and on the name box, repeat it as well. None of these casts changes which overload is picked or what happens at run time. `Controls.Add` takes a `Control`, `ErrorProvider.SetError` takes a `Control`, and a text box, label, combo box or up-down is already one. So the cast is pure noise.

The cleanup is simply to drop the cast at each of these call sites and let the implicit reference conversion do the work. I'm keeping the order of the `Controls.Add` calls exactly as it is, because that order decides the z-order and the default tab behaviour inside the group box. The validation chain also stays the same: the `if`/`else if` order, `_Error = true`, the Persian message strings, and the early `return` in the clearing handlers when the value is still empty or null.

I'm not touching anything beyond the cast itself. That includes the `ISupportInitialize` cast on `errorProvider1` just above the `Controls.Add` block. That cast is different: it picks the interface so `BeginInit` can be called, so it is not redundant in the same way. I'll leave it alone here.

The edge case I need to watch for, especially in the other forms that get the same treatment, is a control whose type isn't a plain WinForms control. One example is a third-party `uiGroupBox` or `uiButton` type that hides or explicitly implements members like `Text`, `Select` or `Location`. In those cases `((Control)x).Text` and `x.Text` could resolve to different members. In the Moien-style form I'm only removing the casts on `Controls.Add`, `Select` and `Text` for `uiGroupBox1` and the buttons. I'm leaving the `Location`, `Size`, `Click +=` and `SuspendLayout` casts in place until I've checked how those types declare them. For `Text` and `Select` in particular, I still need to confirm that the third-party button type doesn't shadow them, because otherwise the generated code changes meaning. In the grid-based cheque form, `gridEX1`, `toolStrip1`, `maskedEditBox1` and the labels get the same treatment for `Select`, `Refresh`, `Visible`, `Height` and `Text`. The grid type probably inherits these from `Control`, but that also needs a look.

Several forms change together: this one, the general-status form, the Moien form, the group cheque form and others. The build is the first gate. Anywhere a cast was actually resolving an ambiguity would fail to compile, or bind to a different member, so a clean build with no new warnings matters.

For tests, there is little to unit test in designer code, so a manual or UI-level check is the realistic one. Open each form and confirm that every child control appears in `uiGroupBox1` with unchanged tab order. Submit with an empty name, an empty code and no creator selected, and confirm the right error icon and message appear on the right control. Then fix the input and confirm the icon clears through the existing validated and selection handlers. For the button forms, check that pressing Return still moves focus to `uiButton1` and that the captions still read as before.